The FL-142 output drops or misplaces several kinds of items. Credit-card debts land in the other-assets section, and profit-sharing and tax-refund items count in the footer totals but appear on no row. Community property worksheet items take two rows (community and separate) but are counted as one, so a section can overflow without a continuation sheet being added. Their owner column also shows a party letter when it should be blank. Exactly 46 overflow lines asks for two continuation sheets. Every item should print in its own section, and the sheet count should be right.

Today CategoryToSectionMap sends CREDIT_CARDS to FL142_Section.OTHER_ASSETS and has no entry at all for PROFIT_SHARING or TAX_REFUND. Its own summary says that a category with no key is skipped both when lines are counted and when rows are printed, while the item still reaches the footer totals. So a 401(k) inflates the total with no row that explains it. I'm giving each of these categories its own section. Only equipment and NO_CATEGORY should still share OTHER_ASSETS, and the summary comment needs to say that.

The overflow count in the loop over ItemsToPrint starts every item at one line and adds one per newLineRegEx match. A Meldetor worksheet item prints a community row and a separate row, and FitsInSection already counts it as two, so the two counts disagree. A section can look like it has room here and then fail at print time. Starting IsMeldetorItem items at 2 brings the counts into line. A worksheet item with a multi-line name should still add its newline matches on top of that.

The sheet count uses (sections_overflowed / 46) + 1. That gives 2 sheets for exactly 46 lines, even though 46 fit on one. I'd rather take the ceiling of the overflow divided by a per-sheet constant on FL142_Continuation than adjust the offset by hand. Then the limit lives next to the continuation sheet that enforces it, and 1 to 46 lines give 1 sheet. The zero case returns fl142_unlocked earlier in the same method, so the ceiling never has to return 0.

In the Separate column, (int)item.SeparateProperty is used as an index into model.partyInfo. For a Community declaration that picks a party letter, or fails, depending on the enum's integer value. Community items should leave that column blank. The continuation builder has the same indexing and needs the same guard. There, PopulateItems also keeps the caller's list itself, so its removals change the caller's list. I'll make it keep a copy. When FitsInSection fails, the item should be added to overflowItems and also taken out of items, so it isn't printed in both places.

The test should add a community worksheet vehicle that fits. Its rows should read "Shop", "Shop", "Boat" with blank owner cells before "R". A worksheet jewelry item needs two lines where the section has one, so it should push the form to fl142_with_continuation, tick the continuation checkbox, and appear twice under Description with its FMV on the continuation sheet. A Visa item should land in the credit-card row with its 3,000 debt, and a 401(k) in the profit-sharing row, and the other-assets field should stay empty. The footer totals need to be checked against these new rows.